MatchManager is hard to read because several names say nothing about what they hold. BasketPlayer has a field called `aux` that actually holds the player's own ball before the game starts. The countdown code keeps the clock's previous value in `auxTime`. The effect-detaching loop uses `tAux`, and the escape popup's callback parameter is `_this2`. Each time someone reads these spots, they have to work the meaning out from scratch. I want the names to describe what they contain, with behaviour left exactly as it is.

The countdown in the MatchPlay branch works like this. It saves `currentTime` into `auxTime`, subtracts the frame's delta in milliseconds, and then beeps when the saved value is above 4000, 3000, 2000 or 1000 and the new value is at or below that threshold. The variable is really the previous clock value, so I'll call it `previousTime`. The comparisons and thresholds stay exactly as they are.

The field on BasketPlayer is declared as `public object aux`, and its own comment already says it's "a ball of his own before the game starts." In MatchManager it gets cast to BasketBall so the code can reach `Blob` and `gameObject`, and those get destroyed before the player leaves. Renaming it to `previewBall` matches the comment and the existing note about preview balls in the escape handler. I'll keep the type as `object` and keep the casts. Giving it a stronger type would be a nicer cleanup, but it would touch every assignment site, and this is meant to be a rename only. The field is public, so I still need to check every reference to `aux` across the project, plus any scene or prefab serialization. A serialized public field could lose its data on rename, although it probably only holds a runtime object.

In the loop that pulls the first "Effect" child off the ball, `tAux` becomes `child`. The break after the first match stays, and so does the two-second Destroy. The popup callback parameter `_this2` becomes `_this`. I first need to confirm that the name doesn't shadow or collide with anything else in scope.

No logic changes, so the main check is that the project compiles. A regression test should still confirm the beeps: a frame that crosses 4000 ms gives exactly one beep, and a frame that stays between thresholds gives none. It should also confirm that preview balls and their blobs are still destroyed when the player exits with Escape in pve mode.